Several names in the case submission UI code and the related service interface are meaningless. There is a local called `@m`, and parameters are called `spec`, `reference` and `res`. Readers have to trace how each value is used to learn what it holds. Rename these so each name says what it carries. Behaviour and dialog text must stay exactly the same.

In the control, `ShowSubmitCaseWindow` builds a `SubmitCaseWindow` from `m_ProxyIterator.CurrentCase()` and the auth model. It stores it in a local named `@m` and then calls `ShowDialog` modally. The verbatim `@` prefix serves no purpose here and hides what the local holds, so I'll call it `window`. `ConfirmMissingFileAndSubmit` takes a string named `spec`. That string is really the description of what the case is missing. It is inserted into the confirmation text and also used as the caption when an error message is shown. I'll rename it `missingInfo` in both places, since the doc comment already speaks of missing-file text. The interpolated message stays identical, including its unbalanced quote, because this is a rename only.

The interface gets the same treatment. `PlayFileExternally` takes `file`, `ShareCase` takes `model`, and `RefreshAllCasesAsync` takes `caseId`, which stays a nullable long. I'll check the implementers so their parameter names match, and look for any callers that use named arguments, because those would break when the names change. No logic changes, so the existing build and tests should simply pass. A useful check is that the confirmation text and error caption still contain the passed string.